The push request validation no longer lines up with the push mode type. It still names a fast-forward mode, but the plain, non-lease push mode is now called Normal, so the code stops building. The rule itself must hold: only a lease push may carry an expected remote commit, and any expected commit must be a full object ID.

PushAsync starts by checking the request. It rejects an undefined mode. It rejects an expected remote OID paired with GitPushMode.FastForward. It rejects any expected OID that fails ObjectId. Because && binds tighter than ||, each clause stands alone, and that grouping is what I want to keep. The problem is only the name. The non-lease member of GitPushMode is probably called Normal now, in step with other renames in this area such as stdin to input, Denied to Refused, and the worktree attach sources. So the reference to FastForward no longer resolves. I could add FastForward back as an alias in the enum. That would leave two names for one value, and Enum.IsDefined and any switch on the mode would become harder to read. The better fix is to point the check at Normal and leave the rest of the condition and the message as they are.

The comment above the check still talks about a fast-forward push. I should probably reword it to match the new name, and look for other uses of the old member across the project. A lease push with no expected OID must still pass, since it yields "--force-with-lease=ref:". Tests should cover these cases. Normal with an expected OID throws ArgumentException naming request. Lease passes both with and without an OID. An undefined mode value is rejected, and so is a short or malformed OID.